The config migration code, and the wider library, use result codes and log message identifiers with uneven naming. `LoadConfigResult.CFG_SUCCESS` and `CFG_MigrationFAILED` mix prefixes and casing. Log keys such as `Config_Migrate_Exception`, `Config_Migrate_Data_Exception` and the generic `Excp_Param` say little about where the failure happened. This makes call sites hard to read and log output hard to trace. I want clear, consistently styled names for the load results and for log messages, grouped by area. Migration behaviour itself should not change: the same steps should succeed and fail as they do today.

The config migration extension on `AssistConfig` does two things. `Migrate` raises `ConfigVersion` one step at a time through a switch, where only case 0 is known. It then calls `MigrateData`, which walks `DataVersion` through cases 0 and 1. Any unknown version, failed step or caught exception returns `LoadConfigResult.CFG_MigrationFAILED`, and a clean run returns `CFG_SUCCESS` after `ResetChangeTracker`. The logic is sound. What hurts is the vocabulary. `CFG_SUCCESS` and `CFG_MigrationFAILED` repeat the `CFG_` prefix that the enum name already implies and disagree on casing. The log keys `Config_Migrate_Exception` and `Config_Migrate_Data_Exception` follow yet another pattern.

I'm renaming the enum members to `Success` and `VersionMigrationFailed`. I'm also moving the log messages to an area-prefixed scheme: `CONFIG_MigrationFailed` for the version and step-level failures, and `CONFIG_DataMigrationFailed` for the data walk. That lines up with how other areas are being named, for example `DATAOBJECT_GetTabelInfoFailed` replacing `Excp_Param` in the data object manager. I could instead add new members alongside the old ones, or mark the old ones obsolete. That would leave two spellings in circulation for no gain inside one solution. A straight rename lets the compiler find every use.

While in this file I'm dropping the `Library.` qualifier on the `RepeatDispense` comparison in `MigrateDataToV2`. We are already inside `ASSIST_Plus.Library.ConfigMigration`, so `Steps.Enums.StepTypes` resolves the same way, and the other two comparisons on that line already use the short form. It changes nothing at runtime. It only makes the condition read uniformly.

Edge cases are mostly about what else depends on these names. Renaming an enum member keeps its underlying value unless values are assigned implicitly and someone reorders them, and I'm not reordering. Two things still need a look. First, whether any code persists or displays `LoadConfigResult` by name, via `ToString` or serialization. Second, whether `LogMessage` members are keys into a text resource, where the resource entries would need renaming too. I'm mapping each old identifier to exactly one new one and keeping which message each catch block logs, so log routing stays as it is.

The rest of the work follows from the rename. The labware migration for `ILabwareComponent` uses the same result values and the same log key, so it moves in step. Every caller that checks a load result against `CFG_SUCCESS` or `CFG_MigrationFAILED` has to be updated; the build will list them. The data object manager is touched for its log keys anyway. There I'm also fixing its manual-filling check, which uses `||` between two `!=` comparisons and is therefore always true, and switching its reservoir orientation checks to `Orientation.Portrait`. Those belong to the same sweep but are separate from the naming.

For tests, compiling cleanly is the main guard. Beyond that, a behavioural test should pin down the following. A config at `ConfigVersion` 0 and `DataVersion` 0 migrates to `Success`, ends at `ConfigVersion` 1 and `DataVersion` 2, and reports no tracked changes. A config with an unknown `ConfigVersion` or `DataVersion` returns `VersionMigrationFailed`. A labware item at version 0 reaches version 1 with `Success`. Where log capture is available, I'd also check that an exception during the data walk is logged under the data-migration key.